The title pane's hooks have misleading names. The check called IsMaximized really reports whether the close button is shown. IsMaximizable reports whether the frame is maximized. RestoreFrame and MaximizeFrame do each other's job. Fix the names so callers read correctly, with no change in behaviour.

In this internal-frame title pane, IsMaximized returns true when WindowState is 1 or 2, frame is non-null and frame.isClosable(). That is a question about whether to show a close button. IsMaximizable just returns whether frame is non-null and frame.isMaximum(). The body behind RestoreFrame is the one that maximizes, and the body behind MaximizeFrame is the one that restores. The same swap probably exists in the root-pane title pane. The abstract TitlePane uses these names in its button setup, its layouts and its action listeners. The palette close button is also misnamed RestoreButton. Every call site reads backwards, for example "if not maximizable, restore".

I am renaming rather than swapping the bodies. The overrides, the abstract declarations, the layouts, the maximize and restore actions, and the deiconify listener all have to move together, and their comments need rewording. The plan is IsMaximized→HasCloseButton, IsMaximizable→IsMaximized, and RestoreFrame↔MaximizeFrame. Behaviour must stay identical. A test should pin down that the maximize button still maximizes an unmaximized frame, that restore still restores, and that the palette close button only appears when HasCloseButton holds.